When a bird kills the player by direct contact, the bird stays in the scene forever. When the kill comes from the ray path, it is cleaned up shortly afterward. Both ways of killing the player should clear the bird the same way, so no stale enemies stay behind.

In Enemy_Bird, the ray path sets IsShot, disables the collider and animator, and kills the player. It schedules both KillBird after 1.5 seconds and INVOKE_WaitBirdAngleBack after 0.5 seconds. The contact path also kills the player and plays audio clip 11 (twice). It schedules only INVOKE_WaitBirdAngleBack, so KillBird never runs for it. The existing comment even states this asymmetry, but nothing in the surrounding code explains why contact kills should leave the bird alive. That makes it look like an oversight rather than a design choice.

The smallest fix is to give the contact path the same 1.5-second KillBird invoke, next to the tilt-reset invoke, with the same delay as the ray path. I'd rather not factor the two paths into a shared helper, since their other side effects differ. I also need to update the comment so it describes both paths. One risk is a bird that hits both paths and ends up with two KillBird invokes. KillBird probably needs a look to confirm that running it twice is harmless. A test should check that a contact kill removes the bird after about 1.5 seconds, and that the tilt reset still fires at 0.5.